Several identifiers in the game code are misspelled. The static field for the best jump distance is `currentBestJumingMetre`, the first-run flag is `firtTimeFlag`, and the challenge screen has a local named `selectedEnvirornment`. The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this file, the completion screen reads `Global.currentBestJumingMetre` to fill the "Best Jumping Metre:…m" text. It then resets it to zero along with score, stars, rings and air time. The field is a public static int on `Global`, so I can't rename it in one place. The game-over manager, `GameManager`'s two reset paths, the jump scoring in `MyJumpingController`, and the rule and job tests all touch it. I rename the field to `currentBestJumpingMetre` at its declaration and update every reference in the same change, or the build breaks. `firtTimeFlag` becomes `firstTimeFlag` as well, and its users probably still need a look.

I'm only renaming here. The comparisons, the int cast, the displayed strings and the PlayerPrefs key strings stay exactly as they are, and renaming the local `selectedEnvirornment` leaves those keys untouched. The existing tests should pass unchanged apart from the field name. The complete-scene test in particular shows "Best Jumping Metre:31m" and then asserts the field is reset to zero.